The Annihilation ability's Init method names its AbilityInfo variable "ailinkInfo". That name is unclear and has nothing to do with Annihilation, so the setup reads as if it were copied from another ability. Other GALROVIA ability and helper classes also carry local names that don't match what they hold. We want readable, consistent local names across these Init methods, so that maintainers can follow and compare the registration code easily. Behaviour must not change.

Right now Annihilation's Init creates an AbilityInfo through ScriptableObject.CreateInstance and stores it in "ailinkInfo". It sets the name, rulebook name, Part1Rulebook meta category, power level 5, opponentUsable false and canStack false. It then sets the non-public rulebookDescription field by reflection, but only when the field lookup succeeds. Finally it passes the object to AbilityManager.Add with the "GALROVIA" prefix, the AnnihilationBehaviour type and the icon texture. The only problem is the variable name. I'll rename it to "info", which Raid already uses, and apply that to every use in the method, including the reflection SetValue call and the Add call. The descriptionField and icon names already fit, so I'll keep them.

The same cleanup also covers other files. Cunning's "meowInfo" and its textures get renamed. Raid's "descSetter" becomes "descriptionField". In the Sniper helper, "fullSentry" becomes "fullSniper". BloodyGear's "attackCard" becomes "fleshCard". Puppet's "playerOccupiedSlots" becomes "occupiedSlots". The rare-card patch drops a redundant cast and renames its basePosition field variable. These are local renames plus one redundant cast removal, so nothing should change at runtime. The only risk is missing one use, and the compiler would catch that. No new test is needed. A quick check that the Annihilation ability still registers with the same name, power level and description is enough.